The AI ship test component no longer builds against the current combat AI. It checks for states named Charge, Active and Evade, but the combat state set now has Nothing, FaceTarget, GotoTarget, Evading, EvadingNoShooting and Fleeing. It also calls BeginEvade with the old argument list. The test component should use the current states and evade call, and keep its intended behavior: flee when fleeing, advance the mission only when idle, and evade same-faction ships it bumps into during combat. Without this, the test scene cannot be built or run.

AiShipTest compares _combatBehaviors.AiState against AiState.Charge, AiState.Active and AiState.Evade. None of these exist in the AiState enumeration that the combat behavior works with. That enumeration has Nothing, FaceTarget, GotoTarget, Evading, EvadingNoShooting and Fleeing. Its declaration is also leaving the combat behavior file, so I'll check where it now lives and make sure this file still resolves it. The collision handler also calls BeginEvade with only a duration and the enemy ship, and that no longer matches the method.

I'll map each old state to the one its surrounding code describes. The branch that clears _target and calls Flee(18.5f) is fleeing, so it becomes Fleeing. The guard before _missionState?.Progress is meant for an idle ship, so it becomes Nothing, and the comment changes with it. The collision check that skips ships already evading becomes Evading. The mapping follows from what each branch does, not just from the names. For BeginEvade I'll pass false as the new boolean argument. My guess is that it picks between a plain evade and the no-shooting variant. I'll confirm its meaning in the method before relying on that.

One edge case: the evade guard only excludes Evading. A ship already in EvadingNoShooting could be sent into a new evade by a collision. That matches what the guard checks today, but it is worth noting. The faction values in the combat behavior are also renamed from Player and Enemy to Good and Bad, so any other faction references should get a look. A test should check three things: a Fleeing ship drops its target and flees, the mission advances only in Nothing while out of combat and not protecting, and a same-faction collision during combat starts an evade with the expected duration.